In the monster setup code, the local that holds the floor-based experience multiplier is called `flev`. The name reads like "floor level", but the value is a multiplier (1.0 plus 0.4 per floor above the first, times 1000). That misleads anyone tuning XP. The variable should be renamed to say what it is, with no change in behaviour.

Right now `flev` starts at 1, gains `(floor - 1) * 0.4f`, and is multiplied by 1000. The result then scales the category XP pulled from `cat_xp[monster.category - 1]` before it is written to `xp_to_give`. The comment already explains the arithmetic: floor 3 gives 1800, and a category 2 monster gets 3600. The name alone suggests a level number, though. Someone could easily mix it up with `level` or `level_offset`, which sit just above it. I'm renaming it to `floor_mul` so the name matches its role as a multiplier.

This is a pure rename inside one method. The value, the float type and the `(int)` truncation all stay the same, so the XP numbers don't change. I only need to update the three places that write to it and the one place that reads it. The variable is local, so nothing outside the method refers to it. A test that checks the comment's example (floor 3, category 2 gives 3600) would confirm nothing changed.